When the application is busy opening a company file, the working screen stays on top of other windows. It can stay up over a message box or the cloud sign-in, hiding them or leaving them half covered. The user may then not see the prompt they need to answer. Every alert and sign-in should come up with the working screen already gone, and the tests should check this.

The working screen is made to stay above other windows. When a message box such as the "newer version than" notice, or the CloudSignInDialog, opens during startup or file opening, nothing ends the working screen first, so it can stay on top of the prompt. The fix in the UI is for the message box to raise a static Showing event before it builds its alert, and for the working screen to end on that event. Putting it there covers every path that shows a box. The other choice, closing the working screen by hand before each individual prompt, would be easy to miss somewhere. The sign-in dialog is not a message box, so it probably needs its own handling to end the working screen, and I still need to check that.

In this test helper, the version-mismatch test waits until "WorkingScreenForm" is no longer open before it clicks Close. SignIn does the same after the CloudSignInDialog appears and before it clicks signInButton. Its doc comment says that no working screen stays over the sign-in. The test waits with WaitFor instead of asserting once, because the screen ends asynchronously. Descendants becomes protected so that derived test classes can walk control trees. The command-line alert test gets the same kind of check.